Comparing a Mailpiece to null with == or != throws a NullReferenceException. This breaks ordinary null checks and any comparison where either side may be missing. The operators should handle null on either side: two nulls are equal, and null never equals a real mailpiece. Non-null comparisons should keep working by value.

Right now operator== and operator!= on Mailpiece both read lhs.EnumValue and rhs.EnumValue directly. A null operand, even in a plain "piece == null" check, dereferences null and throws. Class types in C# are expected to let == and != take null, so these operators have to guard against it.

I'm moving equality into a single path. operator== returns true when both references are the same, which also covers two nulls. If lhs is null and rhs isn't, it returns false. Otherwise it delegates to lhs.Equals(rhs), the value-equality method declared just below. operator!= just negates operator==, so the two can't drift apart. I use ReferenceEquals instead of comparing to null with == because that would call the overloaded operator again and recurse. Next I need to confirm that Equals handles a null argument and compares EnumValue, so non-null results stay the same as before. GetHashCode should agree with it. Tests should cover both operands null, each side null alone, two distinct instances with the same EnumValue, and different values.